The rendering code across the PumpkinCarving scenes is full of casts that do nothing, such as casting a float literal or a float list element to float again. This adds noise and hides the casts that really matter. Strip the redundant casts while keeping every computed value exactly the same.

In the fog drawing loop, the World matrix for each sprite is built from Matrix.CreateScale((float)2) and Matrix.CreateRotationZ((float)fogRotation[i] * 10). The integer literal 2 converts to float on its own, so that cast does nothing. The fogRotation elements are probably already floats, since the setup code fills that list with float expressions, so casting them is also a no-op. Multiplying by the int 10 stays float arithmetic either way. Removing both casts leaves the scale, the spin and the resulting matrix unchanged.

The same cleanup has to go through the other scenes: float literals wrapped in (float) casts, double casts on Math.Cos and Math.Sin arguments, and one of the two casts in the rand.Next() quotient. That quotient still needs one cast on the numerator, or it becomes integer division. The (float) casts around Math.Cos and Math.Sin also stay, because those methods return double. A test should show that the sprite transforms and shader parameters come out identical to before.